Several files spell out types with full namespace paths, such as BRAVANIA.Core.Abstractions.StorageHealthLevel on the emergency cleanup event, or carry using lines that are redundant. This is noisy and inconsistent. Types should be referenced by their short names, with no change in behaviour or public shape.

Today EmergencyCleanupRequestedEvent names the storage health type as BRAVANIA.Core.Abstractions.StorageHealthLevel in two places: its Level property and its constructor parameter. Nothing about the type or its meaning is wrong. The long form just clutters the signature. The comment says Level is read-only state and that the event does no cleanup itself, and that stays as it is. Switching to the short StorageHealthLevel only compiles if BRAVANIA.Core.Abstractions is in scope for this file. Other files in the same sweep drop their explicit using for that namespace, and SecondApprovalResult switches from the full path to the short name UserInfo, which probably means a project-wide import already covers it. I still need to confirm that import exists and reaches the project this event lives in.

The simpler alternative is to add a per-file using. I'm not doing that because it works against the sweep that is removing those lines elsewhere. Rather than loosening the short name, I need to check for any other StorageHealthLevel that could make it ambiguous. No new test is needed, since behaviour stays the same. What matters is that the build stays clean and that the constructor still accepts the same level value, so that subscribers reading Level are unaffected.